Exporting DXFs from a compose-list XML currently fails. Compose lists have no SceneBOM element and no order code, but the DXF export still expects one when it names the files. Both export modes should work for compose lists: in mode 1, one file per shaped bar in the folder named after the XML; in the per-panel mode, one file per bar in a subfolder for each panel number. When there is no order code, each file should be named after the XML plus the bar's CNC code. Scene files that do carry an order code must keep their current names.

The export section of DrawHoleSiteNew builds every DXF file name the same way. If scenebom.OrderCode is null or empty, the name is the XML file name without its extension plus item.CncCode.Code. Otherwise it is scenebom.OrderCode plus the CNC code. This pattern repeats for vbar, hbar and dbar in the mode 1 block, which writes into savepath\<xml name>. It repeats again in the block that adds a PanelNo or Panelno subfolder. That gives seven SaveAs branches that all read the order code from scenebom.

The problem is that scenebom only makes sense when the XML has a SceneBOM root. A compose list has a ComposeList root and no order code, so scenebom is probably null or never filled for it. In that case, the null check on scenebom.OrderCode throws before either branch can run, and no DXF gets written. The old comment even states the dependency: mode 1 "uses scenebom.OrderCode, so it needs the SceneBOM reading." The fallback name based on the XML is already the right name for a compose list. The code just never gets far enough to use it.

The method already has an OrderCode identifier available, separate from the scenebom object. I will name the files from that instead. Before relying on it, I need to check where OrderCode is set. It should come from the SceneBOM attribute when that element exists, and otherwise stay null or empty. If that holds, the existing null-or-empty test sends compose lists to the XML-name branch with no further changes. Scene files keep the order-code prefix they have today. Another option would be to guard every use with a scenebom null check, but that would add a second condition at seven places that are already copied and pasted. Reading one value that is already resolved keeps each branch the same shape. I will also cut the stale sentence from the mode 1 comment, because the SceneBOM reading is no longer required.

Edge cases: a SceneBOM with OrderCode="" should still produce XML-named files, and the null-or-empty check covers that, provided OrderCode carries the attribute value through unchanged. The directory creation calls do not touch the order code, so they stay as they are. Whether the savepath default and the PanelNo/Panelno subfolder names behave correctly for compose lists depends on code outside these lines. Drawing the bars themselves might also read scenebom elsewhere in the method, which would still throw for a compose list. I need to search the rest of DrawHoleSiteNew for other scenebom dereferences on the export path.

All seven replacements have to change together. If any branch still reads scenebom.OrderCode, that bar class will keep failing for compose lists. The per-panel branches use both PanelNo and Panelno, and I will leave those as they are. The only thing to change is the order-code source.

For the test, I will take the existing "order" scene fixture with one cabinet and a hole, and rewrite its SceneBOM root into a ComposeList root. Then I will run DrawHoleSiteNew with export mode 2 into an out folder. The test should assert that the files appear under out\order\0 and that they are named with the "order" XML-name prefix. For this fixture, that should be four files. This checks both that the export no longer aborts and that the name falls back to the XML name when there is no order code. The existing scene-based tests should keep covering the order-code naming path.